When a tooltip is built and shown for an object, the code forgets which object the tooltip belongs to, because hiding the previous tooltip wipes that record. The tracked object should stay set whenever its tooltip is on screen, so later logic that checks it behaves correctly.

In the tooltip display path, the code computes a position centred horizontally above the pointer, then calls HideTooltip before updating the region and location. The existing comment admits that HideTooltip clears the tracked object, so the earlier assignment of m_tooltipObject is undone. As a result the object is only remembered when no tooltip gets built, which is backwards: a visible tooltip ends up with m_tooltipObject cleared. Anything comparing the hovered object against it, probably to avoid rebuilding or to hide at the right moment, sees a mismatch.

I will reassign m_tooltipObject = obj right after HideTooltip and replace the misleading comment. I am not changing HideTooltip, because other callers probably rely on it clearing the field when a tooltip truly goes away. A test should show a tooltip for an object and check that m_tooltipObject equals that object while it is visible. It should also check that an explicit hide still clears it.